The color fields in GameConfig wrap every channel value in a redundant (float) cast even though the literals are already floats. That is noise which makes the palette harder to read and edit. The casts should go, and the resulting colors must stay exactly the same.

Right now mainColor, disableColor and brighterOffset build each channel as something like (float)172f/255f. The cast binds only to the literal, and 172f is already a float, so it changes nothing. Both the division and the resulting component values are identical with or without it. The cast is pure clutter. It may also suggest to a reader that it guards against integer division, which it doesn't need to, because the f suffix already does that.

I'll drop the casts and keep the f suffixes. Removing the suffixes as well would turn 172/255 into integer division and give zero, which is the one edge case to avoid. The values stay byte-for-byte the same, so the doc comment about adding brighterOffset to mainColor still holds and no callers need to change. A test could assert that mainColor.g equals 172f/255f and that brighterOffset.y equals 70f/255f, to pin the palette in place.